The doc comments on several tests in the studio test suite start with internal labels such as "E24:" and "E25:". These labels mean nothing to someone reading the tests and only add noise. Each comment should simply describe the behaviour its test checks, in plain words, so the suite reads clearly on its own.

The summaries on the replace-tab tests and the colour-validator tests in Studio.Tests begin with "E24:" or "E25:". The sentences after the prefix already describe the behaviour fully. One says the replace tab suggests alternatives from the folder the replace manager reads. Another says a selection ending in a submodel gets no suggestions. Another covers the colour validator flagging a part in a colour it is not made in. The last covers splitting a grouped issue into one issue per part. The prefixes are probably leftover tracking tags, and a reader has nothing to resolve them against.

I'll drop each prefix and capitalise the first word of the remaining sentence so each summary still reads as a proper sentence. That covers the multi-line summaries and the single-line one on ColorValidator_SplitsAGroupedIssueIntoOneIssueAPart. I'll leave the wording otherwise unchanged, and no test logic or names change. Since only this file changes, I still need to look for the same labels in other comments and strip them the same way, so the convention stays consistent. No test needs to pin this down, because behaviour is untouched and the existing tests should pass as before.